The Florence-2 text tests use snake_case names such as Tokenizer_round_trips_text_and_locations. Other test classes are moving to a Subject_BehaviourInPascalCase style. These two test names should follow that style so the suite reads consistently in runners and reports. Behaviour stays as it is.

In Florence2TextTests there are two facts. One checks that the tokenizer encodes "a cat<loc_5>é" to a fixed id sequence and decodes it back. The other checks that decoded location markers become labelled boxes. Both names are lowercase after a capitalised first word, with underscores. The other test classes being renamed (ModelDownloadTests, LocalVisionModelsTests) keep a leading subject, then one underscore, then the behaviour in PascalCase. The new LayoutRulesTests facts such as FitCircle_FitsARimAndRefusesALine already use that form. I follow the same split and leave the first word as the subject: Tokenizer_RoundTripsTextAndLocations and Decoded_LocationsBecomeLabelledBoxes.

Only the method names change. The bodies, the attributes and the doc comment on the second test stay exactly as they are, so the assertions mean what they did before. Nothing calls test methods by name in code. Still, any filter in scripts or CI that names these tests, for example a --filter on the old names, would need a look.